When a guided motion in physical mode touches something and its recipe sets the contact recovery time to zero, the player should go straight back to being guided rather than stalling in a recovery state. This edge case has no test yet, so a regression could slip through unnoticed.

The player is built from a recipe in `MotionMode.Physical`. After a physics step that reports a `MotionContact`, it probably enters some recovery phase for `ContactRecoverySeconds` before guiding again. A value of zero is the boundary I care about. Depending on how the timer is compared, the player could hand control back on the same step, or it could wait one extra step. It could even stay out of `MotionStage.Guided` if the check is strict and no time elapses. I want to check how the recovery logic treats zero, but I'm not changing production code here, only pinning the behaviour with a test.

The test starts a player at the origin with a zero recovery time. It feeds one contact through `AfterPhysicsStep` and asserts that `Stage` is `Guided` immediately. Stage alone could read correctly while the driver output stays idle, so I also check that the next `BeforePhysicsStep` at a 1/60 s step returns something other than the default. That shows the guide is actually producing motion again.